The test helper that answers file dialogs sometimes types the file name into the wrong combo box. When a dialog rejects the name and stays open, it keeps resubmitting forever and the test hangs. It should pick the name box reliably and give up, rather than loop, after repeated attempts.

Today DialogAnswers polls on a 200 ms timer. When it finds a modal form containing a "File name:" label, it takes the topmost combo box whose exact type is ComboBox, sets its text to FileName, and clicks the first Open or Save button. "Topmost" is a poor guess. The path or location combo, or another plain combo, can sit above the name field, so the name goes into the wrong place. Also, nothing counts attempts. A dialog that refuses the input stays open, and every tick retypes the name and clicks again without end.

I'll find the "File name:" label and choose the combo box whose vertical centre lies closest to the label's centre, since the box sits on the label's line. I'm dropping the exact-type filter, so a derived combo box can also match. I'll keep a FileDialogs counter. Past three attempts, the helper clicks Cancel instead of Open or Save, which ends the loop. A test should check both that the name lands in the right box and that a dialog that keeps refusing gets cancelled.